Several test classes each carry their own private copy of the same small helper. It repeatedly settles the phone and then checks a condition until that condition holds, leaning on the fixture's wait. In one place the same idea is written inline instead. The copies are identical, so any change to how tests wait on the screen has to be made in every file, and new tests are likely to copy it again. The "settle the phone, then look" wait should exist once in a shared place, and every test should use it, with no change in behaviour.

Right now the recommendations test class defines a private async SettleUntilAsync(Phone, Func<bool>). It calls ServicesFixture.WaitForAsync with a lambda that runs phone.Settle() and then returns the condition. The search test class has a byte-for-byte copy of that method. Another test helper spells out the same thing inline: WaitForAsync(() => { phone.Settle(); return condition(phone.DescribeScreen()); }). All three express one idea, that before each look the phone should be settled, the way a user waits on the screen before reading it. The duplication is the whole problem. Nothing is broken, but the copies could drift apart, and the next test class would probably grow a fourth.

The natural home is ServicesFixture, because WaitForAsync already lives there and every caller already reaches into it statically. I'll add a public static SettleUntilAsync(MIROVIA.Device.Phone phone, Func<bool> condition) next to WaitForAsync. It returns the Task from WaitForAsync directly instead of being an async method that awaits it, which saves a state machine and behaves the same for callers who await it. I'll fully qualify the Phone type so the fixture file doesn't need a new using directive. Whether ServicesFixture already imports that namespace still needs a look, but qualifying it is harmless either way.

I considered two other options. One is an extension method on Phone. The other is a shared base class for the test classes. An extension method would hide the dependency on the fixture's polling, and a base class would couple unrelated test classes through inheritance just to share one method. A static method beside WaitForAsync reads naturally at call sites and keeps both waits together, so their timeouts and semantics stay aligned.

After that, each private copy goes away and every call site becomes ServicesFixture.SettleUntilAsync(phone, ...) with the same condition lambda. That covers the recommendation card loading, the watchlist and hidden checks after swipes, the reload after switching media type twice, the movies hidden-check, and the search panel waits in the other class. The inline version in the third helper collapses to SettleUntilAsync(phone, () => condition(phone.DescribeScreen())). It keeps its surrounding try/catch, so whatever that catch does on failure still applies.

There are a few edge cases to keep an eye on. The order of operations must stay settle first, then evaluate, because conditions like TopCardTitle(phone) or SearchPanel(phone) read the screen and would see stale state otherwise. Conditions that read StandInScreen.TopActivity, or a captured view's ViewModel, must still be evaluated lazily on each poll, and passing the lambda through unchanged preserves that. Any exception thrown by the condition or by Settle passes up through WaitForAsync the same way as before, because the lambda body is unchanged. The failure path stays the same too: WaitForAsync still ends with its Assert.True(condition()), so a timeout still surfaces as an assertion failure.

No new test is really needed, because this is a pure refactor. The existing recommendation, search, and screen-waiting tests already cover every path the helper sits on. They should pass exactly as before, which pins down that settling still happens before each check. I'll also search for any other inline phone.Settle() plus WaitForAsync combinations in the test project and move them over, so the pattern lives in one place only.